When a polyline is resampled at an even interval and the resampling already lands on the input's final point, the conditioned output ends with that point twice: a zero-length final segment. This typically happens when the polyline's length is an exact multiple of the interval. The output should end where the input ends, with the last point present exactly once, so later steps that work per segment never see a degenerate end.

After the resampling loop, the conditioning method measures Distance from the last output point to the last input point with Cmds.PointsDistance. It appends the input's last point whenever EvenIntervalDistance - Distance > 0.001. That handles the intended case: with an interval of 5 and 3.2 left over, the end is added. But when the loop has already placed a point on the input's end, Distance is about zero. The test then reduces to the interval exceeding 0.001, which is true for any sensible interval, so the same point is appended again. I'll add a second guard, Distance > 0.001, reusing the 0.001 tolerance the method already uses. An exact equality test on the last X/Y would be fragile with floating-point accumulation along the segments. Cases with Distance close to the interval are not appended, as before, and the 999999 pass-through branch returns before this check, so it copies points exactly as it does now. If an interval were ever 0.001 or smaller, the first condition already blocks the append, and that stays the same.

While I'm here, I'll drop the GARDANIA.COGO qualification on CGpoint2D to match the unqualified use in the final append. This assumes the short name resolves to the same type in this file, which the compiler will confirm. A test should check three things: a straight polyline whose length is an exact multiple of the interval ends with no repeated point; a 5-interval case with 3.2 left over still gains the end point; and the 999999 path returns a point-for-point copy.